The video receive client misbehaves when several instances exist and around restarts. The line limit is shared by every instance, so a client built later changes the limit of an earlier one, and stats for all lines can then run past its lines. A Stop issued while a client is still connecting is ignored or lost. A restart made while connecting can leave the client on the old address. A closed hub connection never ends the run. Each client should keep its own line count, and Stop, restart and connection close should reliably end or replace the run.

Today `_maxWebRtcClients` is a static field, and the constructor that takes `maxWebRtcClients` overwrites it, as its own doc comment admits. Every per-line loop and index check in every instance uses that one value. If a client is built with 4 lines and another is built afterwards with more, the first instance's checks now allow indices it never allocated. `GetWebRtcStats` with a single index only checks `lineIndex < _maxWebRtcClients` before it calls `_webRtcClient[lineIndex].GetStats()`. I am making the field an instance field and fixing the comment. I am also adding a null check on the slot, because an index inside the limit can still have no client yet.

The run lifecycle has several holes. `Stop` acts only when `Running` is true. A Stop made while the run is still connecting therefore does nothing, and the run goes on to become Running. Even when `Canceling` does get set early, `RunAsync` calls `Canceling.Reset()` just before it blocks on `Canceling.WaitOne()`. That happens after Running is set and "Running" is sent, so any Stop made during start, or right after Running is set, is wiped out. The fix is for `Stop` to act on `Running || Starting`, and to move the reset to just after `SetStartingOrLeave` succeeds and before anything connects. A cancel that arrives after that point is then kept, and `WaitOne` returns at once.

A restart brings its own problem. When `RunAsync` begins, `_task` is still the previous run, because SafeRunAsync assigns it only after this call returns. If that old run has been told to end, it is still doing its cleanup, and that cleanup disposes the line and hub clients. Those fields may by then belong to the new run. So if `_task` is set and `Canceling` is already signalled, which I check with `WaitOne(0)` so I never block, I await the old task before taking the starting state. If Canceling is not set I leave things alone, so I do not wait on a run nobody asked to stop.

The `Connection.Closed` handler checks `_signalRClient != null` and then uses the field. A close raised by an older connection after a restart would therefore send an empty line list on the new client and clear the new run's state. I capture the client in a local and act only when `_signalRClient` is still that instance. I also call `UpdateLines` on the captured client. The handler never ended the run either, so after a close the task stayed blocked on `WaitOne`. That is why the test fixture's `Dispose` set `Canceling` by hand. The handler now sets `Canceling` itself, and the fixture can rely on `Stop(true)` alone.

One edge case is the ordering inside the handler. `Canceling.Set()` comes before the send that may throw. The run therefore ends even if the release of the lines fails, though the timer may still be left running as the comment says. Another is that `WaitOne(0)` sees a signal from a Stop made before the reset of the new run. That is the case I want, because it means the old run is ending.

The tests should pin down three things. First, building a 4-line client before a second client leaves `GetWebRtcStats(-1)` on the first one returning exactly 4 entries. Second, a configure that closes the connection must now produce "Not running". Third, a restart while the first start hangs on a silent TCP listener must end with the client Running on the hub's URL.